The settings canvas built by the Scene setup needs "Kids" and "Adults" on its mode labels. Today the labels are found again by name after they are created, and that lookup is fragile. Setup should give both labels their fixed text reliably.

Right now Texts creates KidsText, AdultsText and MainText under settingsCanvas. Then I collect every Text with GetComponentsInChildren<Text>() and call Single by name to fill in the two mode labels. That lookup is fragile. GetComponentsInChildren skips inactive objects by default, so if the canvas or a label is inactive when this runs, Single finds nothing and throws. Single also throws if another child Text shares one of those names. On top of that, I am searching for objects I created a moment earlier.

The simpler way is to create KidsText and AdultsText with Child, giving each a RectTransform and a Text, and set the string on the returned object straight away. Texts then only handles MainText. I am not adding another name lookup because that would keep the same weaknesses. I still need to check that Child with those component types builds the labels the same way Texts did, so layout and the scripts that colour them find the same objects. A test should check that KidsText reads "Kids" and AdultsText reads "Adults" even when settingsCanvas is inactive during setup.